The fish upgrade handler and the body-effect helper use unclear local names. In the handler, "cur" and "maxExp" say nothing about what the event carries. The helper's parameter has a leading underscore. Readers have to guess what each value means. The names should describe the values, and behaviour should stay exactly the same.

OnEvtFishUpgrade unpacks three ints from the event arguments. The first is the level after upgrade, which it compares against this.level. The second is the current value. The third becomes this.maxValue, but it is called maxExp, which hides that it is the maximum value. I'll call them newLevel, value and maxValue. Because maxValue then matches the field name, the assignment has to keep the this. qualifier so it writes the field and not the local onto itself. The value assignment already does this. The comparison, the sprite index level-1 and the effect calls stay as they are.

In SetBodyEffect, I'll rename the parameter _level to level. Inside the method it shadows the field, but the body only reads the parameter, so indexing bodyEffects[level - 1] keeps its meaning. This is rename-only. Checking it is mainly a matter of confirming that an upgrade event still updates the panel and level as before.